The JALRARA filing wizard stops once it has imported the data files into the final XML. The user gets the XML but cannot actually file the return from the wizard. When the last page is left, the return should go on to be filed. A return that was already submitted should show its saved history rather than being built again.

Right now, leaving the last page of TKOEFileWizardFactory calls Import() and returns null. That ends the wizard with the final XML written to state.XMLfilename and nothing more. The stand-alone filer's Run can take that XML and the filing catalogue details, build the filing into an output folder, and show its pages. It also shows the saved history when that folder already holds FilingInfo.HistoryFile. So the factory just needs to hand off to it.

I'll read the XML's bytes back from state.XMLfilename and pass the path as well, so the filer can record it. I'll pass the AtlasID, submission type, jurisdiction, type, the period dates and state.reg. The output folder needs to be stable per return so the history lookup works on a rerun. I'll use GSDATA under GeneralProperties.GSCCorePath, then a company folder, then a folder named from jurisdiction, type and period end date in yyyy-MM-dd. Both names go through FileUtils.GetFileSafeName. I still need to check that the factory has a filer field and that the state carries all these values. The class summary should describe this hand-off. A test should check that a second run of the same return opens the history, not a fresh build.